The host session settings validate agitation against a hardcoded 500 and bound tool-agitation slots with a hardcoded 512. These caps duplicate limits the hazard and tool-agitation systems define themselves, so they can drift out of sync. Validation should follow those systems' own limits.

Right now ValidValue accepts Field.Agitation only when the value is at most 500, and Apply rejects Field.ToolAgitation when the slot is 512 or above, before calling ToolAgitationSettings.Apply. Both numbers are magic literals here. The real ceilings belong to the hazard code and the tool-agitation settings. If either of those is retuned, this host path silently disagrees: it either rejects values the game supports or lets a slot through that the settings table can't hold. I'll reference Hazards.MaxAgitationPercent and ToolAgitationSettings.MaxModels instead, so there is a single source of truth.

The comparisons stay the same, inclusive for agitation and strict for the slot, so behaviour is unchanged as long as those constants equal 500 and 512. That still needs a quick check where they are defined. Sedation's 100 and the 0/1 toggles are left alone. A test should pin that agitation equal to the maximum is accepted and one above it is rejected. It should also pin that a slot equal to MaxModels fails while MaxModels minus one reaches ToolAgitationSettings.Apply.